The game scripts name the model component flags in this PelroTo enum with their own spellings (none, AnimEvt, SFX, VFX, UseShadow, DefaultMask). They also name Renderer, Animation and spComponent parts that the enum lacks, so those references fail. Both sets of names should resolve. Each alias must keep the same value as the existing flag, and All should still cover only its four bits.

The enum defines None, Collider, AnimEventDispatcher, SFXPlayer, LightProbeSampler, Shadow, VFXPlayer and Default. All ORs only the four component bits, and its doc says that is 0xF, with Shadow and VFXPlayer OR-ed in separately. Code written against the script names fails because none of those spellings exist. I don't want to rename the existing members, since current callers use them. So I add aliases that equal the existing values: none = None, AnimEvt = AnimEventDispatcher, SFX = SFXPlayer, VFX = VFXPlayer, UseShadow = Shadow, DefaultMask = Default.

Renderer, Animation and spComponent need no component of their own here, but they must still be distinct bits. I give them 0x40, 0x80 and 0x100. I still need to check that they don't collide with Shadow, VFXPlayer or Default. They stay out of All on purpose, so its 0xF meaning holds. All also needs a trailing comma now that members follow it. One edge case is that aliases make ToString ambiguous about which name comes back, so anything that prints these flags may need a look. A test should pin down three things: each alias equals its original, the three new bits don't overlap any existing flag, and All keeps its current value.